When a text conversion in this storage node fails or is cancelled partway through, the published converter stopper is never cleared. ConverterStop on another thread can then call Stop on an already-disposed stopper. The stopper reference must be reset however the conversion ends.

Right now the conversion runs inside a using block around connection.FindProcessor.CreateConvertStopper(). The stopper is published under stopperLock so that ConverterStop on another thread can cancel work already in progress. The reset of convertedStopper to null under that lock sits at the end of the block, after the converted node is created and this.language is assigned. That reset only happens on the success path. If the conversion throws, or a cancellation surfaces as an exception, control skips the reset. The using block then disposes the stopper while convertedStopper still points at it, so a later ConverterStop would call Stop on a disposed object.

I'll wrap the body of the using block in a try/finally and move the locked reset into the finally. Because the finally runs inside the using, the reference is still cleared before disposal, which keeps the ordering the existing comment depends on. I'm not moving the reset outside the using, because that would reopen the window where the stopper is disposed but still published. The outer try keeps whatever error handling it has now. I'm not changing how the stopper is published or how exceptions propagate. A test should make the conversion throw, then call ConverterStop and check that Stop is never called on the disposed stopper.